Editing a GPX file and saving it back does not work as it should. Renaming a track, changing its width or removing it has no effect on the saved file, because the wanted track is never found. Saving waypoints can put them in the wrong place in the document, or fail, and writes a symbol element filled with colour values. After a save, the file should still be valid GPX: waypoints before routes and tracks, and edits applied to the track the user picked by name. Files should open cleanly in this tool and in others.

Today RenameWaypoint, SetPointNumber and RemoveTrack all pick the target track with an XPath that keeps a trk if it has a trkpt whose @lon attribute equals the track name. A longitude never equals a name like "Ridge trail", so the node list comes back empty and every edit quietly does nothing. The fix is to match on the track's own name child, def:name, against the escaped name. I wrap the literal in concat(..., '') so the comparison is plainly string against string. I still need to check that AppHelper.xmlfix deals with a name containing a single quote, since that would close the literal early.

The waypoint save has two problems. All existing wpt nodes are removed first, and then the code asks for "//def:wpt[1]" as an anchor. After that removal this probably returns null. Even when it finds something, the code either puts each new waypoint as the first child of that wpt, or tries to insert it after the first rtept, which is not a child of that wpt, so InsertAfter throws. That puts waypoints inside other waypoints. GPX wants waypoints as direct children of gpx, ahead of any rte, trk or extensions. So I anchor on the document element and find the first rte, trk or extensions child of /def:gpx. Each new waypoint goes in just before it. If none of those exists the reference node is null, and InsertBefore then adds the waypoint at the end, which is still the right spot. Because every waypoint goes in before the same fixed node, they keep the order of the Waypoints collection.

The sym element was being filled with gpxx:red, gpxx:green and gpxx:blue children through InnerXml. A symbol in GPX is a plain string, and colour channels do not belong there. Parsing that fragment also relies on the gpxx prefix being resolvable in context, which it may not be. I drop the InnerXml and stop attaching that sym to the waypoint. The waypoint keeps the child it already gets from elem3. The leftover creation of elem becomes dead code that I can tidy up later.

In SetPointNumber, when a track has no extension yet, the code makes a bare extensions element after the name and appends the width element straight into it. The branch that finds an existing extension probably reaches a TrackExtension inside extensions. The new-element path should build the same shape so the width is found again the next time the file loads. So I create a gpxtpx:TrackExtension in the Garmin TrackPointExtension v1 namespace, put it inside a new extensions element placed after the name, and append the width there. It is worth checking how the reader finds the width, so that both paths really match.

I am keeping these changes small. I keep the document approach, with nodes removed and rebuilt in place, rather than writing the file from scratch. Doing so would risk losing metadata and extensions the tool does not model.

Tests should open a sample file with named tracks and waypoints. Renaming, changing the width of, or removing a chosen track should change only that track, both in the saved XML and after reopening. A track that had no extensions should come back with its width. After saving waypoints, every wpt should be a direct child of gpx and come before the first rte or trk, with none nested anywhere. A file with no routes, tracks or extensions should still save correctly. The GUI tests also fix their ToolStripItem casting to use LINQ's Cast.